The city info test only checks that tapping the food panel opens the detail dialog with two farm rows. It never checks that the dialog shows just the food view. If the combat, hospital, wood, silver or ore panels, the troop totals, the overall income or the other-resources scroll view leaked through, the test would still pass. Extend the test so it catches that.

Right now the test clicks mFoodPanel, finds the CityInfoDetailDlg and asserts that mResourcesSubPage.mBuildingItems has two entries, then closes it. The dialog is probably shared by several pages, and its Open logic toggles the panels per page. A bug there would show unrelated panels next to the food rows, and nothing in the test would notice. I'll keep the found dialog in a local so I can reuse it, then assert that each part belonging to other pages is not active in the hierarchy. Those parts are the combat, hospital, wood, silver and ore panels, the mTotalTroops figure under mCombatBonuses, mOverallIncome under mOtherResourcesSubPage, and the otherResScrollView.

I'm checking activeInHierarchy rather than activeSelf, because what matters is whether the player can actually see the part. A hidden parent counts as hidden. One Assert.All over an array keeps this compact and still reports which element failed. I'm not asserting on the food panel's own children here, because the row count already covers them. The close-button click and the null check afterwards stay as they are.